The Android document view has small readability clutter. An inflater is declared as null and then assigned on the very next line. The ActionBar title and subtitle assignments wrap their values in redundant parentheses. The code should be tidied with no change in behaviour.

Inside the loop over DocumentViewModel.PropertyGroups, the code declares a LayoutInflater set to null and then immediately assigns it from ApplicationContext.GetSystemService("layout_inflater"). The null step does nothing, so I fold it into a single initialised declaration. Hoisting the inflater out of the loop is tempting, but that is a separate change to where the lookup happens. I keep this purely cosmetic. In OnPrepareOptionsMenu, ActionBar.Title and ActionBar.Subtitle get VesselName and DocumentName wrapped in parentheses that mean nothing, so I drop them and normalise the spacing.

The detail view has the same parenthesised ActionBar.Title assignments in OnPrepareOptionsMenu and OnCreateOptionsMenu, so I clean those up to match. The empty-name guards there stay as they are. Nothing here changes runtime behaviour, so no new test is needed. Any existing UI checks on the title and subtitle should still pass, and the build should compile cleanly.